Creating a mini-game prototype with the helper's intro and outro speeches is duplicated. TaskGame spells the setup out inline, and the action games go through a separate ActionGame helper. The shared setup belongs in one place, so every game's id, name and speeches come out the same way.

TaskGame creates the ScriptableObject itself, calls Initialize with the title as both name and display title, sets game.name, and adds speech index 0 for the intro and index 1 for the outro. Before the speeches, it layers on attemptQuantity = 3 and the wrong-move speech. The action games (Clicker, SwipeSorting, OutfitQuiz, EggCatching, DragAndThrow, ShootingGallery) call ActionGame<T> with the same parameters. It probably does the same base setup, but I still need to check that before I retire it. I'll add a public generic GamePrototype<T> next to the scene helpers. It does only the base work: create, initialize, name, and the two speeches. TaskGame keeps its extras on top of it, and the action-game call sites switch to it.

One edge case is that some games pass empty intro and outro strings and set their phrases through _introPhrase/_completePhrase instead. Those games still get speeches built from the empty strings, and I assume that matches what ActionGame does now, but I should confirm. A test should check that a prototype from GamePrototype has the right id, name and title, and exactly two speeches with indices 0 and 1 carrying the intro and outro text. It should also check that TaskGame still sets three attempts and the wrong-move speech.